Tool lifecycle hooks such as Enter, Exit and CanConfirm are declared protected internal. That lets any code in the core assembly call them directly on a tool, bypassing the ToolManager's activation sequence. The hooks should be overridable by subclasses only, while the ToolManager keeps driving the lifecycle as it does today.

Today ToolBase declares Enter, OnBeforeEnter and Exit as protected internal virtual. ComprehensiveTool does the same for Confirm, CanConfirm and QueryCancel. Because of that, every override in derived tools, including this Novapoint tool's Enter, Exit and CanConfirm, must also repeat protected internal. The internal half exists only so the ToolManager can call these hooks, for example in PushTool and ConfirmActiveComprehensiveTool.

I'll make the virtuals plain protected and give the base classes small internal forwarders for ToolManager to call. Each override then drops internal to match. The override here would not compile unchanged even when it lives in another assembly, because the C# rules do not accept protected internal as an override of a plain protected virtual. Either way, plain protected is the consistent form.

The behaviour here must stay as it is. Enter still calls base.Enter first and then loads attachments. Exit still logs before base.Exit. CanConfirm still checks base.CanConfirm first. Every other subclass override needs the same adjustment. A test should confirm that activating and confirming through ToolManager still runs these overrides.